The connector's internal routines on Module1 carry short, meaningless names such as bmn, bll, bkr, blo or bzy. The test suite, the console walkthrough program and the library's own cross-calls all refer to them this way, so nobody can tell from a call site whether it creates the instance, reads a menu item, updates the registry or converts a wildcard. That makes the tests hard to review and failures hard to diagnose. I want every routine the tests and walkthrough touch to have a name that says what it does, with no change in behaviour or return codes.

Today the test class drives the connector almost entirely through Module1 static methods with opaque names. bmn takes an outer pointer, an IID and an out pointer and returns HRESULTs, so it is the class factory's instance creation. bll returns the connector's name, bln and blo return the menu and its items, and blv, blw and blx validate, apply and cancel a settings page. bkr(1) and bkr(0) register and unregister. bbn turns wildcards into anchored regexes, and bmp returns the object whose ListNotebooks and GetNote the tests call. Reading the tests, I have to recover each meaning from its arguments and expected values. That is the whole problem: the behaviour is fine, but the names hide it.

The cause is only naming, so the fix is a consistent rename, with each routine named after the interface method or helper it implements. That gives CreateInstance, GetName, GetMenu, GetMenuItem, ValidatePage, ApplyPage, CancelPage, UpdateRegistry, WildcardToRegex, GetAllNotes, GetNote, FindResourceByName, GetDocumentTitle, GetLocalFile, GetOpenMode, CloseDocument, GetDocumentId, DeleteLocalCopy, GetMimeType and GetMimeTypes. The ATL host site routines become SetFocus, GetFocus, SetCapture, GetCapture, LockContainer and AtlHiMetricToPixel, and the string helper becomes IsEmpty. I considered adding descriptive wrappers that forward to the old names, but that doubles the surface and leaves the opaque names in the library's own code. Renaming in place is cleaner.

Because Module1 is a partial class spread across many files, I have to update every definition and every internal caller together. That includes the registry key helpers (Close, SetStringValue, SetMultiStringValue), the parse buffer Construct and Destruct, the CRegObject QueryInterface, AddRef and Release, and the host window property accessors that call Assign. The console Program also calls bmn, bll, bkr, bln, blo and blv through blx, and it prints labels like "bkr(1): " that should read UpdateRegistry instead. Anything I leave alone, such as bko on the enumerator, stays as it is for now.

The main risk is collisions. Several new names are plain words, so some become overloads of each other: ClearReplacements on a CRegObject forwards to ClearReplacements on a CExpansionVector, and Assign exists for both a CComBSTR and a dispatch holder. Module1 also declares Win32 imports such as GetWindowLongW and SendMessageW. If it imports SetFocus, GetFocus, SetCapture or GetCapture, my site overloads must differ in parameters so that calls still bind to the right one. I still need to check that. GetMimeType and GetMimeTypes differ by one letter, so I'll make sure each call site picks the intended one.

The tests themselves need only the call sites changed. Every asserted value stays the same: the HRESULTs -2147221232, -2147467261, -2147467262, -2147467259, -2147024809 and -2147467263; "Cloud Notes"; the registry entries; the regex strings; the MIME defaults; and the site flag masks ~128 and ~48. Keeping them identical is how I show the rename changed no behaviour.

So the test suite, unchanged apart from names, has to compile and pass. It should still cover CreateInstance's errors for aggregation, a null out pointer and a foreign IID, as well as menu items out of range on both sides and registration round-tripping to a lone HKCR\CLSID key. It should also cover wildcard escaping of an empty pattern, the lookup of a resource with no file name by its GUID, and the COMException from AtlHiMetricToPixel with a null size. Running the walkthrough program should print the same results under the new labels.